In the panel tests, two tests (TipNoneRemovesIlink and ImageSizeToggleChangesXml) each spell out the same inline image-list XML for "Peter's.jpg" with a 'gross' size. That is duplication, and it is easy to change one copy and forget the other. The fixture should be defined once, like the existing TOC and image-schema fixtures, so both tests stay in sync.

The test class already keeps shared XML fixtures as string constants: Toc and ImageSchema. Two tests set info.Answers["ImageList"] to FakeInfo.Xml with an identical literal, an images element holding one image with url "Peter's.jpg" and a size of id 'gross'. Both tests then show a document that refers to "Peter's.jpg" and check that the "Großes Bild" line is not disabled, which probably depends on that 'gross' size being present. If someone edits one copy, for example the escaped quotes around the url or the size id, the tests quietly drift apart. I will add a third constant next to the other two and have both tests use it. A helper method or a setup in the constructor would also work, but not every test wants an ImageList answer, and a constant matches the pattern the file already follows.

Nothing else changes. The constant keeps the literal exactly as it is: double-quoted url attribute for the apostrophe, single quotes elsewhere. Because of that, FakeInfo.Xml gets the same input and the assertions behave as before. This is a refactor, so no new test is needed. The existing tests should still pass unchanged, and that is the check that nothing broke.